When I stop art classes, the gym membership or music lessons while the dashboard's toggle label is hidden or inactive, the button text isn't reset to "Go To Art Class", "Start Gym Membership" or "Start Music Lessons", and an error can occur. The label should always reset.

In each of the three "stopped" branches in LeisureDashboard, the label is reset by calling GetComponentInChildren<Text>() on the toggle. That overload only searches active GameObjects. If the toggle or its Text child is inactive when the player stops the activity, for example because the panel is hidden, it returns null. Setting .text then throws a NullReferenceException, so the label keeps saying the activity is running. Passing true for includeInactive makes the lookup find the Text even when it is inactive, and the rest of each branch stays as it is.

I'm keeping the per-call lookup instead of caching the Text references in serialized fields, because that would mean rewiring the scene for a one-argument fix. The "start" branches set the text in a similar way and probably need the same treatment, so they still need a look. A test should deactivate the label object, stop each activity, then check that no exception is thrown and the label shows the reset string.